Allocations that the game reports without a call stack land under "Other" in the live Memory tree, but they do not come back there when a snapshot is saved and loaded again. After loading, the tree differs from what was shown live. This happens both when only some allocations lack a stack and when a game sends no stacks at all. A loaded snapshot should rebuild exactly the tree seen live, with the same counts in the same places, so saved dumps can be trusted for later analysis.

When the snapshot is written, every unique stack is appended in turn to the concatenated frame list. Each stack's key in stackToIndexMap is the frame count at the moment it is appended, and its length goes into stackLengths. An empty stack adds no frames, so its index is the same as the start of whichever stack follows it. On reading, the index-to-stack map is probably built only from stacks with a non-zero length. So stackless allocations either point at another stack's frames or at nothing. That is why they leave "Other" after a reload.

I don't want a sentinel value or a separate flag in the format. Instead, I'll order the stacks so that the empty one, of which there is at most one because stacks are unique, goes last. Its index then equals the total count of all frames, and no other stack starts there. The reader only needs an else branch for a zero length that maps that index to an empty FrameList. This also covers the case where the empty stack is the only stack, since its index is then 0 with no frames at all. Whether older snapshots still read correctly needs a look.

The test should run a real game through the Server with auto-dump on a state change. It should wait for the dump, for the live root count and for the client to disconnect, and then record a sorted name/count rendering of the whole tree. It then loads the dump and compares the tree again. One case uses 301 allocations with every hundredth stackless and one of those freed, so 201 are live and 3 sit in Other. The other case sends no stacks, so 20 are live and all 20 sit in Other.